The Bulk Editor window breaks too easily. If loading the data fails in the background, the user gets no message. The busy indicator stays on and the window sits empty. Clearing a cell in the grid can crash the validators instead of just flagging the cell. The county check can also crash when no matching county exists. The export can fail silently and leave the window busy. The export dialog also offers a legacy .xls choice, but the export always writes xlsx. Failures should be reported to the user, the busy state should be cleared, and the save dialog should only offer what the export actually produces.

The window builds a BulkDataViewModel on a background task. It then continues on the UI thread to set DataContext, set the total-records label, and clear the busy indicator. That continuation runs whatever the antecedent's outcome was. If the constructor throws, the continuation still reads _Model.DataList, which probably fails again, and the original error is never shown. I want the continuation to check Task.IsFaulted first. If it is faulted, it should clear BusyIndicator.IsBusy, show a message built from Task.Exception.InnerException.Message, and return before touching the model. I keep a single continuation with a branch here rather than adding an OnlyOnFaulted continuation, because the success path already runs unconditionally in that spot. The error message should match the style the other windows are adopting: "There was an error while trying to load the data. Error: …".

The validators all assume e.Value is non-null, and most call e.Value.ToString() directly. A cleared cell comes through as null, so GridColumn_Validate and CommID_Validate throw. Convert.ToString turns null into an empty string, and that fits both cases. The dash check simply finds nothing in an empty string. In CommID_Validate, an empty value should be rejected the same way "0" is, since the error text already says "ID cannot be null." AssessmentDate_Validate is different. Running Convert.ToDateTime on an empty string throws, so an early return on null is the right fix. A null date is not in the future, so the cell passes. The county validation casts e.Value to int, which throws on null. It then dereferences county without checking, which throws when the id matches nothing. Casting to int? lets the comparison against CountyID quietly find nothing. A null check on county then skips the state mismatch error. I should confirm that CountyID's type makes the lifted comparison behave as I expect.

The export path sets DefaultExt to "xls" and offers both .xls and .xlsx filters. The code always calls ExportToXlsx, though, so choosing .xls produces a misnamed file. Narrowing the filter to xlsx only and defaulting the extension to "xlsx" makes the dialog honest. The alternative is to branch on the chosen filter and call an xls export. That adds a path nobody needs and leaves more to maintain.

The export work runs in a ContinueWith on the UI scheduler. The outer try/catch only covers exceptions thrown while the chain is being set up. Anything thrown inside the task is unobserved, and the busy indicator stays set. I'll chain a second continuation with TaskContinuationOptions.OnlyOnFaulted and the current synchronization context. It clears the busy flag and shows the inner exception message. The create-property window is getting the same pattern, which keeps the code consistent. It also leaves the success path untouched.

Two edge cases matter. Task.Exception.InnerException is fine here, because a faulted task always carries an AggregateException with at least one inner exception. An inner exception from the export task that originated on the UI thread still reaches the continuation. Nothing else in this file needs to change. The sibling windows are being hardened in the same style, so the wording should stay aligned with them.

A test should pin down several behaviors. A faulting model load shows a message and clears the busy state without assigning DataContext. Null values in each validated column do not throw. CommID rejects an empty value. A county id with no match passes validation rather than crashing. The save dialog offers only .xlsx. A failing export clears the busy indicator and reports the error.